The roof-drawing menu cannot yet be opened with the title and label of the selected roof drawing, and it does not remember which drawing it was shown for. The PVscout module needs to open it with this context, so that the menu displays and keeps the right drawing's details.

Right now the class UserMenuDachzeichnung exposes a read-only property and a HinweisText, but there is no single call that shows the menu for a specific roof drawing. Per the summary I'm writing, the caller is PVscout/ModPVscout. I want one method, Anzeigen, that takes the title, the label and the drawing object, stores them in public properties Titel, Bezeichnung and Dachzeichnung, and then sets Visible to True. The values are stored before the control becomes visible, so anything reacting to visibility already sees the new context. The drawing stays typed as Object because I don't want to commit to a concrete type here.

Titel and Bezeichnung are set to whatever is passed, even when the menu is shown without a drawing. Whether a Nothing drawing needs special handling is probably up to the caller. The code that currently opens the menu still needs a look, so it goes through Anzeigen. A test should show that after Anzeigen the three properties hold the values passed in and Visible is True.